The shared data library this API builds against has been renamed. Its namespace, typed dataset, translator, GUID constants and database-settings class now carry the MEKM name instead of the old LANNEZO one. The battery code still refers to the old names, so it no longer compiles, and the same holds for the user, user-group and module code. I want this code to build against the renamed library with no change in behaviour: the same links, extra fields, ordering and expiration alarms as before. Until then, nothing that depends on this part of the API can be shipped.

This code builds a battery view from a users row. It reads the typed rows `DataSetLannezo3.UsersRow`, `UserLinksRow` and `UI_AlarmProfilesRow` from the `LANNEZO3` namespace. For the default battery group (the link whose `UserGroup` is `Guid.Empty`), it takes the display name from `LannezoTranslator.CommonTranslations.Batteries` and the icon from `LannezoGuids.GuidBatteryGroupIcon`. It also reads the extra-field and expiration-alarm configuration through `ValsaRa.LannezoDatabaseSettings.DatabaseSettins`. The library now exposes these as `MEKM3`, `DataSetMekm3`, `MekmTranslator`, `MekmGuids` and `ValsaRa.MekmDatabaseSettings`, so every one of those references breaks.

The fix is a straight rename at each use. I considered a using alias or a thin shim that maps the old names onto the new types. That would keep this file untouched, but it would leave two vocabularies in the codebase and hide the rename from the next reader. The other files that move with this one rename in place as well, and I want all of them to stay consistent.

Some names should not change. The database object is still reached as `Api2.Data.Database.dsLannezo3`, and the other files keep using that member under the new dataset types. Probably the renaming of that property belongs to a separate step, so I leave it alone. The misspelled `DatabaseSettins` member likewise stays as it is. Renaming either would be a separate change with its own ripple effects.

Behaviour must stay identical, so I keep several details exactly as they are:
- The extra-field loop runs over `FieldNames.Length` and skips blank names, but still uses the raw index for the id "B" + i and for `Row.XU[i]`.
- A field's position is `ShowOnRowNum[i]` plus `ShowOnPage[i] * 1000`.
- The expiration loop walks `AlarmName` and skips blank entries. It names each alarm with i + 1 (`ExpirationDate{sh}`) and reads `Expiration{sh}AlarmState` from the user state.
- The alarm level is null whenever no alarm profile row is found.

The rename touches only type and member names around this logic, not the logic itself.

Other code needs the same treatment. The user-group module switches `Lannezo3DataSet.UITables` to `Mekm3DataSet.UITables` and its row casts to `DataSetMekm3.UserGroupsRow`. It also drops the old `LannezoDg`, `LannezoError` and `LannezoGuids` usings in favour of `using static ValsaRa.MekmDg`. The `User` class constructor takes `MEKM3.DataSetMekm3.UsersRow` and uses `MekmTranslator.CommonTranslations.Users` and `MEKM3.MekmGuids.GuidUserGroupIcon`. The module endpoints change their `FillUITable` and `ModulLinksRow` references. The remaining files that still import `LANNEZO3` still need a look, and a full build is the quickest way to find them all.

A test should confirm two things. First, the project compiles with no reference left to the old namespace. Second, the battery output for a fixed user is unchanged:
- the default battery group link carries `Guid.Empty`, the translated "Batteries" name and the battery group icon GUID;
- extra fields keep their "B"-prefixed ids, including gaps where a name is blank;
- equal positions keep insertion order;
- expiration alarms appear as ExpirationDate1, ExpirationDate2 and so on, with a null level when the profile is missing.